When a player hatches a pet by hand before its reward has finished loading, the pet jump animation does not play. The hatch looks broken and differs from the automatic hatch, which always jumps. The jump should play on every hatch, however early the player taps, so the reveal looks the same every time.

In the manual hatch callback, after the PetHatch sound plays, I call AnimatePetJump() and then Hatch(). The existing comment says the jump needs _reward. If the player taps before the reward request returns, _reward is still null and no jump plays. Simply waiting to enable the tap would make the UI feel unresponsive. Instead, inside an AsyncContext, I fetch the reward items through _containerItem.Id.GetRewardItemsAsync() only when _reward is null, return to the main thread with a.Synchronize(), take the first item, and then call AnimatePetJump(). Hatch() still runs right away. So when a fetch is needed, the jump now comes after Hatch rather than before it. I need to check that AnimatePetJump still works in that order. If the fetch returns no items, _reward stays null and the jump is still skipped.

In the automatic path I move the _isHatching = true assignment from before Hatch() to after AnimatePetJump(). This is probably because AnimatePetJump or Hatch reads that flag, and setting it too early could suppress the jump. I should confirm that. A test should check that a manual hatch before the reward loads still plays the jump, and that the automatic hatch still jumps.